The store test classes each carry their own private copies of the same small steps: making a scratch folder under the root, uploading a text file, downloading a file back as text, and listing a folder's sorted names. In the Dropbox tests these copies differ in names and signatures from the other store tests. When a step needs to change, it has to change in several places, and the classes drift apart. I want the Dropbox tests to use the same shared steps as the other store tests, and I want their assertions and coverage to stay exactly as they are.

The Dropbox test class defines four private static helpers next to its SignIn method. NewFolder creates a folder under the root, named with a bare Guid. UploadText wraps a string in a MemoryStream and calls folder.Upload. Read downloads into a MemoryStream, decodes it as UTF-8, and accepts offset, size and a cloudSync flag. Names takes an ICloudEntry array and returns the sorted names. The Google Drive, SkyDrive and cache tests have their own copies of the same ideas, usually under the names Upload, Download and Names, with Names taking a folder. The shared static class collects those versions in one place: NewFolder with a "t-" prefix, Upload, Download with cloudSync, and Names over an ICloudFolder. The job in this file is to drop the local copies and call the shared ones through a using static import.

The logic is the same in every copy, so there is no deep cause here. The only real differences are in the signatures. The Dropbox Read takes cloudSync, which the Drive and SkyDrive Download did not, because DownloadWholeRangeAndWithCloudSync checks that Dropbox reads from the server when cloudSync is set. The shared Download therefore keeps a cloudSync parameter defaulting to false, and the call with cloudSync: true keeps working unchanged. The other difference is that this file's Names takes entries rather than a folder.

I could keep an entries-based Names, or add an overload, so that calls like Names(await root.List()) stay as they are. But every call site here lists a single folder, so passing the folder directly reads better and matches the other classes. Names(await root.List()) becomes await Names(root). The GetFolderById call is already used by calling List() on its result before awaiting, which suggests it returns the folder itself, so it can be passed straight to Names. The Assert.Equal and Assert.Contains calls now await the task inline. Two calls, Assert.Single(await folder.List()), check a count and not names, so they stay on List.

The folder naming changes slightly. Dropbox folders now get the "t-" prefix the other stores already use. The tests never hard-code that name. They only read folder.Name back, in the Contains check on the root listing, in GetEntryByPath built from "/" + folder.Name, and in GetFolderById. A prefix made of a letter and a hyphen should not trip any Dropbox name rule the stub enforces, though that is worth confirming when the tests run.

The static import also needs a check. The unqualified Upload(folder, ...) resolves to the imported helper because the test class has no member of that name. The instance call file.Upload(...) in UploadToFolderByNameAndToExistingFile and the instance file.Download inside the helper are member accesses, so they cannot collide. SignIn stays local because each store builds its own service. The System.IO and System.Text imports are still needed for the explicit MemoryStream and Encoding use in that upload test, so I leave the using list as it is, apart from adding the import.

No production code changes, so the suite itself is the check. Every Dropbox test should pass with the same assertions as before: quota falling by the 10 uploaded bytes, the ranged read of "345", the cloudSync read, the copy, move and delete name sets, and the request counts in the rename-refusal test. If any result moved, it would point to a helper that behaves differently, not to a Dropbox change.